Checking whether a udev device carries a given tag does not work: the native `udev_device_has_tag` binding is declared with only the device handle, so no tag name ever reaches libudev. The call should take a tag name and pass it through, so tag checks return meaningful results.

In this class, `UdevDeviceHasTag` is bound to `udev_device_has_tag` with a single `IntPtr` parameter, and the public `HasTag` wrapper forwards only the handle. The native function needs a tag string as its second argument. Without it, whatever happens to sit in that argument slot is read as a tag pointer, so the result is undefined. I am adding a second string parameter, marshalled explicitly as `UnmanagedType.LPStr`. The `CharSet.Unicode` on the `DllImport` attribute would otherwise send UTF-16, and libudev expects a narrow C string.

The same faulty signature exists in the sibling bindings `UdevNative` and `UdevNative2`, so I am fixing all three to match. `UdevBackendRouter.GetDeviceNumber` dispatches to these wrappers, so it also has to accept a tag and forward it to every backend. Its existing callers then need a look, since they probably pass only a handle today. A test should confirm that a device's known tag returns nonzero and that an absent tag returns zero, under each backend.